The fighter tests each repeat the same setup by hand. They write the ranger preset, start the mod, run a few frames and build an attack state placed 30 away from and 50 above the player. Two tests go further and repeat the long follower wiring, and then spawn a nearby ped that attacks the player. The copies can already drift apart, and any change to how the mod builds an entry means editing every test. I want that shared setup written once, so each test shows only what it checks and keeps its current behaviour.

Today all four tests in FighterTests start the same way. Each calls w.WritePreset with "s_m_y_ranger_01", calls w.StartMod, runs StandIn.RunFrames(5), pulls the Crowds out of the "ActiveModelHandle" field, and constructs an AttackState. That constructor gets w.Entry("Ranger"), the crowds, the "DefaultProfile" field cast to AttackProfile, and the player's position plus (30, 0, 50). The two follower tests then do more by hand. They set state.LastEntity to the player and ctx.IsTracking to True, add the context to the "PendingItems" list, and set ComboCount to 1. They assign the crowd member through GroupAssigner.Assign with AsFollower, spawn a ped at (4, 0, 0) and tell it to fight the player. The only difference between the copies is that the hit test passes extra preset lines. Nothing here is wrong in behaviour; the problem is duplication that has to be kept in step with how BuildEntry builds an entry.

I plan two private shared helpers in the test class. The first builds the fighter. It takes the world and a ParamArray of preset lines, forwards them to WritePreset, does the start and frame run, and returns the AttackState. The ParamArray covers the hit test's extra lines and lets the other three call it with just the world. I assume WritePreset accepts the lines as an array. Since the hit test already passes them loose, the parameter is probably a ParamArray there too, but I need to check that passing an empty array behaves the same as passing none. The second helper takes the world and the state and does the follower wiring. It spawns the foe and returns it, because the two callers use that ped afterwards.

I could fold the follower wiring into the first helper behind a flag. I'd rather keep the two apart. The other two tests, the spawn test and the death test, don't want that wiring. Also, the death test sets things up between construction and its checks, so a flag would hide which branch of BuildEntry each test copies. Two small helpers named for what they stand for read better. I'll write doc comments tying them to BuildEntry's first branch, so the next person knows where to look when that branch changes.

Order matters. The player ped and the crowds are fetched after StartMod and the frame run, and the helper keeps that order. The spawn position still uses GTA.Game.Player.Character.Position at construction time. The follower helper fetches the crowds itself from "ActiveModelHandle" and uses ctx.Target cast to Ped as the fighter, as the tests did. Callers that still need the player or the crowds for their own checks, the first and last tests, fetch them after the helper returns. Callers that don't, the follower tests, can drop those locals. One ordering detail stays the same: in the hit test, the Anchor2 field lookup comes after the foe is spawned.

Nothing outside the test class should need to change. The helpers only reach members the tests already used: Field, Entry, Spawn, GroupAssigner, and the AttackState and PedContext members.

No new test is needed here. The existing four should pass with the same assertions, the same RunUntil bounds such as 295 frames for the aim, and no StandIn.LastException. If one breaks, the helpers changed the setup, and that is what I'd look into first.